In the DAL layer, some method parameters break the usual C# camelCase naming. GetWithoutList takes `PageSize`, RapidSetProcut takes `OperateInfo`, and AndCateringTable has a misspelled `mergeIotoTableId`. These parameters should follow the normal convention and be spelled correctly, so the API reads consistently and callers using named arguments see sensible names. Request URLs and behavior should not change.

GetWithoutList takes a parameter named `PageSize`, which is PascalCase, while its siblings `pageIndex`, `tableId` and `selectType` are camelCase. The XML doc `param` tag repeats the same casing. I'm renaming it to `pageSize` in the signature, the doc tag, and the String.Format argument list that builds the `/Order/GetguandanTwo` query. The format string already uses the lowercase query key `pageSize`, so the URL text stays the same. I'm doing the same for `OperateInfo` in RapidSetProcut and the misspelled `mergeIotoTableId` in AndCateringTable.

In AndCateringTable, only the C# parameter is renamed. The query key `mergeIotoTableId` is what the server expects, so it has to stay exactly as written; fixing it would break the request. Renaming doesn't change positional callers. Any caller that passes these as named arguments (for example `PageSize: 20`) will stop compiling, so I still need to search the project for such uses. No behavior changes. A useful check is that the generated URLs match before and after for the same inputs.